When the Phase 9 outro or the Soyuz intro cutscene copies a world scale onto the earth object, its first child ends up at the wrong size whenever that scale is not one. The child should keep its own size, with a world scale of one, however the earth is scaled.

At the end of Phase9Outro, earth.localScale is set from t.lossyScale. Then the first child's localScale is set to the reciprocal of the child's own current localScale. That has nothing to do with the scale the parent just took on, so the parent's new scale is never cancelled. The child's world scale comes out as the earth's scale times the flipped child scale, not one. It also toggles back and forth if the code runs more than once. What is actually needed is to counter the earth's new scale, so the child should take the per-axis reciprocal of earth.localScale. The comment should say that, and it should keep the note that a zero axis gives infinity.

SoyuzIntroCutscene does the same thing with config.phase9Target, so it needs the same fix there, inverting the target's new localScale.

The tests should set the earth node scale to 2 before each cutscene runs. They should then assert that the phase9_spaceship child's lossyScale equals Vector3.one in both paths.